When a ranged weapon uses unlimited ammo, which is stored as an ammo quantity of -1, the aiming bar shows a wrong count, for example "Ammo: -1 / 30", instead of the rounds left in the clip. The ammo readout should show the bullets left in the clip for unlimited-ammo weapons. It should keep showing the lower of reserve and clip for normal weapons.

In AimingUI, the bar text is built in two places: the ready-to-shoot branch and the branch that shows fire cooldown progress. Both take UnityEngine.Mathf.Min of pc.ammo.ammoQuantity and pc.reload.bulletsLeft, then append " / " and pc.reload.bulletsPerClip. The Min is meant to cap the clip count when the reserve is smaller. But ammoQuantity uses -1 to mean unlimited, so the Min always picks -1 and the player sees a negative count. I'll treat -1 as a special case. When ammoQuantity equals -1, I'll show bulletsLeft directly. Otherwise I'll keep the Min as it is.

I'm checking for exactly -1, not any negative value, because -1 is the value that means unlimited. I'm keeping the fix inline in both string builds rather than adding a helper, since it is only two spots. Both spots have to change together, or the text will flip between values as the weapon cycles. The canShoot logic and bar overlay don't read this value, so they stay as they are. A test should cover three cases: unlimited ammo shows bulletsLeft, a reserve smaller than the clip shows the reserve, and a normal reserve shows bulletsLeft. Each case should be checked in both the ready state and the cooldown state.